Many of the page test classes each declare their own identical private helpers: one reaches the test host's Store, and one saves a JSON record and returns its id. This copy-paste makes the fixtures drift-prone and noisy. Every page test should get these from one shared place.

DashboardPageTests, like CustomerProjectsTests, ProjectsPageTests, SearchPageTests, ReportsPageTests and TicketsPageTests, declares a private Store property that resolves Store from Host.Services. It also declares a private Save that parses JSON into a JsonObject, calls Store.Save with nulls for the last two arguments, and returns Store.Id of the result. UsersPageTests, SprintReviewsPageTests and SnippetEditOffcanvasTests declare only the Store property. All of them already derive from ClientPageContext, which owns Host. So the natural home is protected members on that base class. A separate static helper would need the host passed in on every call.

Once the base class has a protected Store and Save, the private copies must go. Otherwise they would hide the inherited members and leave duplicates in place. In this file, removing them leaves System.Text.Json.Nodes unused, so its using goes too. Some other files also drop the DependencyInjection and QuareVex.Server usings, but each file needs a check that nothing else still uses them. Behaviour stays the same, so the existing tests themselves pin it: they should build and pass unchanged.